Monsters spawned in the training level keep their raw monster.csv stats, so a wolf there has the same 2000 HP and 300 attack as its base entry. Level.csv's grade 0 row (hp 50%, atk 50%) should apply there too, as other levels' rows already do.

Today a wolf (unit 2001) added to the training zone reports MaxHP 2000 and attack 300, straight from monster.csv. The same wolf in the den picks up level.csv row 2, grade 1, and becomes 4000 HP and 450 attack. So the per-level multipliers work for grade 1 but are apparently bypassed at grade 0. Probably grade 0 is treated as "no scaling", or row 1 is never looked up. The fix belongs wherever the level's grade is mapped to a level.csv row, and that lookup still needs a look. I would rather apply the row uniformly than special-case training, so every grade goes through the same path.

The tests should pin down that the training wolf has 1000 HP and 150 attack, while the den wolf stays at 4000 and 450. Anything that assumed 2000 HP in the training zone changes too. The health recovery test deals 500 damage instead of 1000, and expects 600 after one update, because 10% HealthRecoveryPct now applies to a max of 1000.